The revoke-permission wizard has fallen out of step with the rest of the app. It calls the database and string helpers (empty checks, quoting, opening and closing connections and recordsets) through DomainTreeHelpers, while the other wizards now call them through the shared global module. It also refers to main-form members that go by other names now: the status label `msg`, the open-file dialog `dlgOpenFile` and the `frmProgressDialog` form. The wizard should build and behave as before: host and share lookups, tree search status text, and importing folder paths from a text file with a progress dialog.

Today this form calls DomainTreeHelpers for ISEmpty, Quotes, OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx and the matching Close methods. It calls them in the account-type filter builder, the routine that reads hosts from tblRevokeHostsListForObjectEnum, and the routine that reads tblShares for the selected servers. It already mixes in mGlob for OpenRecordsetExWithLocation and mGlob.CursorLocationEnum, so that module is in reach from here. The Power Search wizard and the NTFS manager import code now call mGlob for the same helpers. This form is the odd one out, and it probably fails to build or binds to the wrong place if those helpers are no longer on DomainTreeHelpers.

The other forms call these helpers through mGlob, but this one does not. Besides the helper calls, the form reaches into My.Forms.MainForm for `msg`, `dlgOpenFile`, and My.Forms.frmProgressDialog. Those need to point at the main form's current status label, its open dialog, and the progress dialog form under its current name. I need to confirm those exact member names on MainForm and in My.Forms before I switch to them.

I'll make a one-for-one swap of the qualifier and member names, not add wrappers in DomainTreeHelpers that forward to mGlob. A wrapper layer would keep two call paths for the same ADO helpers, and the sibling wizards have already dropped that route. I'll leave DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockReadOnly as they are. The other files still pass those enum values to mGlob.OpenRecordSet, so they evidently still live on DomainTreeHelpers. Changing them isn't part of this.

Behavior must stay the same in every branch. The account-type builder still trims the trailing comma only when the string is non-empty. Backend 0 still creates late-bound ADODB objects and uses OpenRecordSet. Backend 1 still uses OpenDBConnectionEx with the table prefix. Any other BackEndDatabase value still leaves isConnected False. The close calls still pair CloseRecordset(…, True) and CloseConnection with backend 0, and the Ex variants otherwise. In the host lookup, isEndOfRecords is still True only when the recordset opens with no rows. The share lookup still skips the database when PrepareSelectedServersListForShareEnum returns empty. Both tree handlers still assume the node has a first child before checking for the "torch" image. The status text is still set, painted through DoEvents, and cleared. The import handler still resets FileName and sets the txt filter before showing the dialog. It only starts the progress dialog when the chosen path is non-empty.

Before calling it done, I should search the whole project for any leftover DomainTreeHelpers helper calls, MainForm.msg, dlgOpenFile or frmProgressDialog. The Power Search wizard is mid-migration on the same pattern and may need the same label rename in its tree handler. I also need to check that mGlob's ISEmpty and Quotes give the same results as the old ones, mainly how empty and whitespace strings are treated and how quotes inside a task name are escaped. Otherwise the queries built from taskName could change.

Tests should pin a few things down. The account-type filter should give "'User','Global Group'" when users and global groups are included, and an empty string when nothing is included. The host query for a known task should return the stored hosts on both backends. Selecting no servers should skip the share query. Expanding or selecting a domain node with a "torch" child should leave the status label empty afterwards. Importing a text file should open the progress dialog, and cancelling the open dialog should not.